In the timber log sale screen, the vehicle/machine filter combo and the log stockyard filter combo show only "TODOS". The actual vehicles/machines and stockyards are never listed, so users cannot filter by a specific one. Both combos should list every registered item after "TODOS".

Right now the code loads listaVeiculoMaquina from VeiculoMaquinaItem (codi_veiculo_maquina > 0) and listaPatioEstoqueToras from PatioEstoqueToraItem (codi_patio_estoque_tora > 0). It then creates a new, empty List<ItemCaixaCombinacao> for each combo and inserts only the "TODOS" entry at position 0. The loaded items are never copied into those final lists. That is why each combo ends up holding just "TODOS". I'm assuming the final lists are what get bound to the combos; that probably needs a quick look.

The smallest fix is to AddRange the loaded items into each final list before the Insert at index 0. That keeps "TODOS" first and the real items after it. I could instead insert into ListaItens directly, but that changes the list the item class owns, which the separate final list seems meant to avoid. A test should check that each combo's first entry is "TODOS" with value 0. It should also check that the remaining entries match the loaded items in order, and that an empty source leaves only "TODOS".